When saving a project from the project edit form fails, for example because a contact's first name is too long for the database, the behaviour has nothing guarding it. The form should show a single error, stay open with the user's edits intact, and not report a result. Cancel should restore the original values, and do so again after further edits. A new resource created from that form that fails to save must not come back reported as saved. Otherwise users may believe bad data was stored.

The project edit form works on a `_project` object. The OK button saves it, and Cancel is meant to put back the values it had on opening. From the form, `newResourceButton` opens a `ResourceEditForm`, whose result the project form relies on. If a save throws, the worst outcomes are quiet ones: the form closes with OK set, or the resource dialog answers OK although nothing was stored. A second risk is Cancel. It probably restores from a snapshot, and if that snapshot is retaken after a failed save, or used up by the first Cancel, a later Cancel restores the wrong values. I still need to read how the snapshot is handled.

These are tests, so I force a real failure rather than mock one. A 60-character first name should be longer than the column that holds it, which makes the database reject the save the way it would in use. The existing `Dialogs` helper captures the error messages and answers the resource dialog, which lets the dialog be driven without a user.

For the project I need to check several things. Exactly one message appears. The form stays visible with `DialogResult.None`, and the long name is still in place. Then I Cancel, edit again, and Cancel again, and the original name must come back. For the resource I check for one message and that the dialog's result is not OK. If the production code fails any of these, I fix it there.